The state-variable handling in the TSeries app code is hard to read and easy to get wrong. Each node update builds two or three throwaway locals just to reach one value. Some writes downcast to StateVariableTS while others go through the plain StateVariable. Casts like (byte) and (int) are applied to values that already have that type. Raw numbers such as preset 6 and index 0 hide what they mean. I want these writes tidied into a consistent, readable form that uses the existing named enums where they exist, with no change in what is stored locally or sent on the network.

Today the per-node loops for HF corner, HF level, LF corner, LF level, volume, dim, output mute and audio source all follow the same pattern. Each one takes `n.VirtualDevices[1]` into an `Object obj`, then `obj.Objects[0xBEEF..]` into `obj2`, and sometimes the state variable into `sv2`, only to set `.Value` once. Other writes, such as BMOnOffChanged, the bass, global and sub setters, and the AGC and peak-stop loops, wrap the lookup in `(StateVariableTS)` before setting `.Value`. The same thing is written two different ways. Because the dispatch handlers, which also set state variables, already assign through a plain `StateVariable`, the downcast looks unnecessary. I still need to confirm that `Value` on the base type accepts every value these sites assign, especially the `agc_vals` and `pkstop_vals` elements, which go in uncast.

My plan is to write each update as a single chained expression: `n.VirtualDevices[1].Objects[key].StateVariables[id].Value = ...`. I considered keeping the locals with better names, but they carry no meaning and are used once. I keep a local only where it earns its place. In the RMC start-state loop the object is read for the ForceRMCPass check and then written, so I collapse it to a single `obj` that holds the 0xBEEF0D object instead of two levels. The inverted sense there, 0 for bypass and 1 for pass, stays exactly as it is.

The magic numbers are the other half of the problem. In the recall path, state variable 13 on 0xBEEF0D is set to 6 and `SendRecall` is sent with 6. I want both to use `eTSPresets.Preset7`, cast to byte and ushort respectively. That is only correct if Preset7's underlying value is 6, so I'll check the enum before relying on it. In BMOnOffChanged, index 0 on 0xBEEF04 becomes `eBassSettings.BMOn`, which again has to be 0. I leave the index 13 in the recall path as a number, because I'm not sure which named member it corresponds to.

The redundant casts go as well. In the audio-source handler, `(byte)val` appears in both the local write and the `SV_DATA_VAL` constructor, which suggests `val` is already a byte; I'll confirm that. In the AGC and peak-stop loops, `i` is already a `ushort`, so `(ushort)i` and `(int)i` add nothing and an array accepts a ushort index directly. I keep `(byte)agc_vals[i]` and `(byte)pkstop_vals[i]` in the `SV_DATA_VAL` calls, since I'm not certain those arrays hold bytes. Arithmetic stays as it is, including the `+ 136` offset on the HF corner, which wraps in unchecked byte arithmetic.

The same tidy-up applies to the sibling files so the style matches everywhere. The EQ refresh should read by `eDSPStateVars` names instead of 6, 7, 3 and 4. The RMC read should use `eTSStateVars.SysRMCStartState` instead of 12. The dispatch handlers drop `(byte)Val.Val` and a duplicated null check. The limiter path loses its cast chain, and its `id.b3 = 1` becomes `(byte)IQAddressType.ObjectStates`, which should equal 1. A stale comment that mentions "b3 set to 1" also needs updating.

A test should pin down that nothing observable moves. The recall still writes 6 to SV 13 and calls `SendRecall` with 6. BMOnOffChanged still writes slot 0. The HF corner stores `newVal + 136` as a byte. Audio source, volume, dim and mute store and send the same bytes. The AGC and peak-stop loops update the same indices and send the same addresses. The RMC loop still leaves a node holding ForceRMCPass untouched.